The test harness points HOME and TMPDIR at a temporary location for each test. When a test ends, those variables still point there. Later tests and other code in the same process then see a stale home and temp directory. Teardown should put back the user's real values, the same way it already does for the console writers.

Teardown in this fixture quits the scene if it has not quit yet. It then restores Console.Out and Console.Error from static fields captured when the class loads. The fixture probably sets HOME and TMPDIR to a per-test directory such as Home somewhere in its setup, but nothing sets them back. The environment belongs to the whole process, so the override leaks into whatever runs next. The console writers already follow a capture-once, restore-on-dispose pattern, so I will do the same here. I will add static readonly fields that read HOME and TMPDIR at type initialization and restore them in the same teardown block.

One edge case is a variable that is unset. GetEnvironmentVariable then returns null, and passing null to SetEnvironmentVariable deletes the variable, which correctly returns it to unset. The static values are read before any fixture changes them, as long as nothing modifies the environment before the type initializes, and that is worth checking. A test should create and dispose a fixture, then assert that HOME and TMPDIR match their values from before.